The private field that holds the car's x position in GameController is named CarPosition. That reads like a public property or type, and it does not say which axis it tracks. It sits next to fields such as lastPositionOnGround and lastTimeOnGroundYPosition. I'd like it renamed so it follows the private-field naming convention and states plainly that it is the x coordinate. No behaviour should change.

Right now CarPosition is a private float, commented as the car's x position. It is set each frame from Car.transform.position.x and used in the distance calculation. The jump-scoring logic also reads it. It is compared against lastPositionOnGround with the 50f and 20f thresholds, it feeds the MEGA JUMP and LONG JUMP texts and SumJumpWidth, and it is copied into lastPositionOnGround on grounded frames. The PascalCase name looks like a property, and "Position" hides the fact that only the x component is stored. Neighbouring code puts a Y in the name of the vertical value, so I'll rename it to carPositionX. A computed property over Car.transform.position.x would also work, but it would change when the value is sampled relative to the rest of the frame. A plain rename keeps the semantics exactly.

Every reference has to move together: the declaration, the assignment and distance computation in the update path, and all uses in the jump block, including the assignment to lastPositionOnGround. The field is private, so nothing outside the partial class should refer to it. Still, I need to check the other partial-class files for stray uses. No test should see a difference. Jump thresholds, the truncation before multiplying, and the distance clamp all behave the same, so any existing scoring checks should pass unchanged.